In the built game scene, the camera gestures do not work as they should. Dragging a finger does not pan the view far around the centre of play. The arrow buttons turn the view at the wrong rate. The pinch-zoom component is not wired to the camera it should zoom. Panning, pinch-zoom and arrow turning should all behave on a touch screen, and a scripted session should be able to show this.

The scene builder sets up the player camera with the touch-camera component and linear ease curves. It then adds ZoomPinch without assigning its cam, and it never sets the touch controller's maxRadius or rotateSpeed, so both probably keep their defaults. The arrow HUD buttons are created with HudButton but get no tag. Other code probably finds them by tag to tell an arrow press apart from a drag on the map, so I still need to confirm that the "ArrowButton" tag is what it looks for and that the tag exists in the project's tag list. Setting these values in the builder keeps the scene reproducible, and I prefer that to patching the components' own defaults, which other scenes may rely on. ZoomPinch gets the camera from the same GameObject.

I'll set maxRadius to 70, enough room to pan around the centre at this distance, and rotateSpeed to 0.01. A test should pin the behaviour down: a leftward drag moves the camera to its right, a pinch drops fieldOfView below 40, and a tap on ArrowLeft turns the yaw by a small bounded amount. The session needs new drag and pinch commands to drive this.